Three test classes each carry their own copy of the same reflection helper for reading a private field of the game: StoreTests, NavigationTests and StartTests. The copies can drift apart, and every new test class would need yet another one. Tests should read a private game field in one shared way, straight from the play session they already hold.

Right now StoreTests has a static F(Game, string). NavigationTests and StartTests each have a static Field(Game, string). All three do the same thing: look up a non-public instance field on Game by name and return its value. Because of that, each file imports System.Reflection. Call sites then pass play.Game, or again.Game, by hand. Every test already works through a Play object that holds the Game, so Play is the natural home for this. I'll give Play an instance method that reads the field from its own Game. Call sites then read play.Field("HoldTraderForIAP") or again.Field("CivName"). A static helper in some utility class would also work, but it keeps the play.Game threading, and Play already gathers the test-facing operations.

The behaviour has to stay exactly the same. The method keeps the same binding flags and still returns object, so the existing casts still compile. Those are (bool), (int), (Crew), and the untyped Assert.Equal with ActivePane and CivName. A misspelled name still fails with a null-reference error, as it does today. With the helpers gone, each test file drops its System.Reflection import, and Play gains one. The existing assertions, passing unchanged, are enough to pin down the move.